The call sites of Maths.XY2DistSq in the two-solution survey code pass their result variables as ref, even though the routine only writes them and never reads incoming values. The parameters should be treated as pure outputs. Callers should not have to pre-initialise throwaway values, and the signature should say plainly what the routine produces.

Here the code calls Maths.XY2DistSq twice, both times with Point1 and Point2 of measureFragment as the line. The first call uses the tapped X, Y and keeps V1P12PZ. The second uses solutionPoint1 and keeps V2P21PZ. The other three slots, V1P11PX, V1P11PY and V1P11PZ, are scratch values that get overwritten. Because every slot is ref, the locals must hold a value before the call. That suggests the routine reads them, and I don't think it does. I want to make those parameters out in XY2DistSq and change both call sites to out. That lets the compiler check that the routine assigns them on every path.

Leaving them as ref with dummy initialisation would keep the misleading contract, so I prefer out. The change is in another file, so I still need to check XY2DistSq itself. If any path returns without assigning an output, it has to be fixed, because out won't compile otherwise. I also need to find every other caller and switch it to out. Nothing should change in behaviour: the cross-product side test that picks solution 1 or 2 should pick the same one as before. A test should pin that selection down for a tap on each side of the pole line.